Label text drawing goes wrong in a few related cases. When a text element is fitted to its box, or drawn on the mirrored path, any scaling or transform that was already in effect can be dropped, so the graphics state is not fully restored afterwards. In PDF output, justified text gets gaps between words that are too wide. The mirrored drawing routine also leaves its graphics objects undisposed, so GDI resources build up over long print runs. Fitted, justified and mirrored text should look the same on screen and in PDF, and drawing should leave the graphics state and resources clean.

On the screen path, the fit and vertical branches both save the current transform into `m` just before they apply their own horizontal scale, so that it can be put back at the end. If `m` already holds an earlier saved transform, probably from rotation or mirroring set up before this point, that assignment overwrites it. The later restore then returns to a state that already contains part of the adjustment. I want the first saved transform to win, so I will assign only when `m` is still null. I prefer this to moving the save up into the callers, because it keeps each branch self-contained and it does not matter which branch runs first.

The PDF fit branch has the same problem with the scale factors. It sets `scaleX` to the box-to-text ratio and forces `scaleY` to 1. Any factor that was already there is thrown away, so the closing inverse `ScaleTransform` undoes only the fit. I will keep the ratio in a local, use it both for the meet rectangle width and for the forward `ScaleTransform`, and multiply it into `scaleX` rather than replace it. Because `scaleY` is no longer assigned, it keeps whatever value it had. Whether that is correct depends on how the closing inverse uses `scaleY` together with `isScale`, and that still needs a look.

In the PDF justify loop, the x position is advanced by `fontSize.SpaceWidth` plus `spaceSize`. `SpaceWidth` is probably measured in device pixels, while the PDF graphics work in points. That unit mismatch is what makes the gaps too wide. Scaling it by 72 / `dpi` puts it in the right units, and `spaceSize` is left unchanged.

At the end of the mirror routine, the `Graphics` and the `bitMirror` bitmap are never disposed. Disposing both after the flip frees them. I need to check that nothing uses the bitmap after it is disposed.

Tests should cover three things. First, a fitted string on a rotated element should leave the transform equal to what it was before drawing. Second, a PDF fit with a non-unit `scaleX` should end with identity scaling. Third, PDF justify spacing should match the screen layout at a given dpi.